Navigation properties on our models (UserDataUserDataFK, TaxAuthorityTaxAuthorityFK, TaxTypeTaxTypeFK and similar ones across the models) throw an index-out-of-range exception when the foreign key points at a row that no longer exists or was never there. A dangling key should not crash whatever is reading the entity. The property should simply return null, like it already does when the key is unset, so callers can handle a missing related record gracefully.

Each lazy navigation getter in this file checks the key first. UserDataFK and TaxAuthorityFK must be at least 1, and TaxTypeFK must have a value. It then runs a SELECT through the matching DTO helper, such as DTO.UserData_X, takes element [0] of the result and caches it in the backing field. When the query returns no rows, for example because the referenced EntryID was deleted or is orphaned, indexing [0] throws. So an orphaned reference brings down the whole read instead of showing up as a missing relation.

I'll call FirstOrDefault() on the result instead of [0]. That needs System.Linq imported at the top. Callers already have to cope with null from these getters, because the key-not-set branch returns null, so a null for an empty result fits the contract they expect. I'd rather not add a count check inline at each site. FirstOrDefault keeps the expression small and reads the same in every model. One side effect: when nothing is found, the backing field stays null, so the query runs again on each access. That is acceptable for a missing row. The same pattern appears in many other model files, including getters for Customer, CustomerBankAccount and ACLRole, and each needs the same treatment and the import. There may be more not yet covered, so a search for `_X(` followed by `[0]` is worth doing.

A test should set a foreign key to an EntryID with no matching row and assert the getter returns null without throwing. It should also check that an existing row is still returned and cached.